The stage journey tests check game state but never check what the HUD actually shows. A failing portal-key check, for example, asserts that the shared inventory still holds one key, yet nobody checks that the key counter on screen reads "1". The stage map test builds its own map page inline instead of using the HUD pages the in-stage page really pushes. The tests should cover the HUD the player sees, using the real set of stage pages.

Right now this test file builds the stage map page itself with `StageMapPagePrefab`. It creates a prefab with `StageMapPageView` and `StageMapPresenter`, adds a `MapRoot` and a hidden `BackGround` child, sets a face-icon sprite asset, and adds it to `StagePages` before `StartStage`. The shared stage harness is now growing a `HudPages` set built from the HUD keys, with gauge, combo, mission and other HUD pages pushed under their keys. That makes the local map prefab a duplicate. It could also collide with the harness's page under the same key: the test does `Assert.Single(maps.Pages)`, so two registrations under one key would make that fail or be ambiguous. So I delete the helper and the `StagePages.Add` call. The map test then relies on the harness's page, and the `BackGround` lookup has to keep working against that page. I still need to check that the harness version names its child `BackGround` the same way.

With real HUD pages present, the portal-key test can assert on what is displayed. After the failed press, the `TextMeshProUGUI` on the `PortalKeyCountView` should read "1", matching the inventory count. That check pins the view to the inventory, not just the inventory alone. I also reword the J19 comment to say the map page is the one the in-stage page pushes, since the test no longer supplies it.